Tidy a couple of small style blemishes in the PDXC plugin view models. The currentDirectory assignment ends with a stray extra semicolon. The IsDisabled assignment wraps an equality test in a redundant "? true : false". They add noise for readers and trip linters, but behaviour must stay exactly the same.

The currentDirectory assignment picks the stored folder when HasWritePrivilege approves it, and otherwise falls back to the Personal folder. It then ends with ";;", an empty statement that does nothing. The IsDisabled assignment compares _pdxcDataService.GetDisabled(MarkNo) with 1 and runs the result through a ternary that returns the same boolean. In both places the code is correct but cluttered. The fix is to drop the extra semicolon and assign the comparison straight to IsDisabled.

I keep the assignment going through the IsDisabled setter rather than writing to a backing field. The comment says the setter keeps DisableDeviceIndex and Home All in step, so that path must stay. The SetAllStore call in the store-all code has the same doubled semicolon, so I fix it too. No test is needed beyond checking that it still builds, since nothing changes at runtime.